The SonarMobile1 phone terminal needs an end-to-end test alongside the Android one. Today only the Android terminal is exercised, and only with an is16 water meter. I want a test showing that a SonarMobile1 terminal reads the phone's routes file correctly for a MiveTro OP_4_1 module. Its stored and current alarms should come out of the error field, and its dated volume history should become logged reads. It should also ask the user exactly once to plug the phone in again before writing the sent route back, because the phone only shows a file written over MTP after that.

The test helper that builds the phone's routes file is fixed to one device. It always inserts maker code 'APA', Sw 5 and error 0x00010001. It also builds an additional-parameters blob with the magnet history and a history of a billing-day byte followed by two pulse counts. The companion ReadAndSendRoute connects, checks the radio number and measured value, asserts the whole is16 magnet alarm and the two month-end logged volumes, then adds a desktop route and disconnects. That is fine for the Android test, but a MiveTro module on the SonarMobile1 terminal has a different maker, software, error layout and history format, and no additional parameters.

I could copy the whole setup into a second test. I would rather keep the SQL schema and the insert in one place. So I am parametrising CreatePhoneRoutes by maker, Sw, error, history and extra, and moving the is16-specific bytes into the Android test itself. I am also splitting ReadAndSendRoute in two. ConnectAndRead does the common connection checks, including the 12.5 current volume, and returns the measurement point. SendRouteAndDisconnect writes the route back and returns the phone's route names. Each test then asserts its own device details between the two calls. A small LoggedVolumes helper checks the logged read dates, newest first, and returns their volumes, so both tests state dates and volumes compactly.

One edge case is the null extra. The MiveTro row carries no additional parameters, and passing a plain null through AddWithValue is not what I want for a blob column. The parameter has to become DBNull.Value when extra is null, so the column is really NULL and the decoder's handling of a missing blob is exercised.

For the MiveTro data, I am encoding the error field with the library's own DeviceEvents. It marks MagneticField and ReverseFlow as stored and MagneticField as current, and its four bytes become the Int32 error. That keeps the test from hand-guessing bit positions. The history is a sequence of records, each a 4-byte M-Bus type F date followed by a 4-byte little-endian pulse count. The date holds minute, hour, day with the year's low three bits in the top of the third byte, and month with the year's next bits in the top of the fourth. I am writing a small DateF4B helper for that. The two records, 1 February 2024 with 1234 pulses and 1 March 2024 with 10000 pulses at 1 l per pulse, should give 1.234 and 10 m³. Unlike the is16 case, those logged reads should be dated exactly at the record dates and not at the end of the day before.

The SonarMobile1 terminal takes a reconnect callback in its constructor. The test passes one that counts calls and returns true. That lets it check the user is asked once, after the route is sent and the file is about to be written, without blocking.

The new test should pin down several things. The terminal type must be SonarMobile1. There should be exactly two alarm types, MagneticField active and ReverseFlow inactive but stored. The logged volumes must have exact dates and values. The phone file must end with both "Trasa 1" and the desktop route, and the callback count must be 1. I still need to check that the SonarMobile1 terminal finds the routes file at the test path the same way the Android one does, probably as a drive.